When the alto clef is used with a fixed root, drawing a note interval never finishes: it loops for both diatonic major and diatonic minor. Alto-clef exercises with a fixed root should draw their root in octave 3, as the bass clef already handles octave 2, so those exercises work instead of hanging.

In Range, the loop that draws a random interval keeps retrying until the first drawn note matches the fixed root by index. The bass clef has a special case that forces rootNote.Octave to 2, and the minor-scale branch does the same to equivalentRoot. The alto clef has no such case. Its notes end at F4, so the root probably keeps an octave those draws can never reach, the index comparison never succeeds, and the while loop never exits. I'll mirror the bass handling and set octave 3 in both places when the clef is Alto and fixRoot is set. The minor branch also needs it, because it compares against the equivalent root and not rootNote.

A test of the hang has to run the draw on a Task and wait with a timeout rather than call it directly, or a failure would block the test suite. It should cover both DiatonicMajor and DiatonicMinor with a G root. It then checks that the first drawn note's index equals G3 for major and E3 for minor.